Several hunt-flow bugs surface once the first stage is cleared or the hunt is lost. The first-stage clear check keeps firing after the player moves on, so a deer felled early in stage two can be disturbed, and tests have to wait for the stray checks to finish. On the failed screen the fail sound replays on every GUI pass. After pressing Escape on the "HUNT COMPLETE" panel and then resuming, the panel should return so the player can continue. The wanted outcome: the stage check acts once, the fail sound plays once, and resume leads back to the checkpoint panel.

Today, in the shoot script's Update, once levelobject1[0..2] are all inactive, a new clearCheck coroutine starts on every frame. Each one waits, re-tests, and uses flags to decide which stage it acts on. So after the first wave falls, dozens of coroutines are queued, and the late ones can still be running after the player presses next. The test helper ClearFirstStage works around this with a trailing "wait 1.6" so those calls drain before the next assertions. That wait hides the bug, and I'll drop it so the tests run straight into stage two.

The cause of the pile-up is starting a coroutine without checking whether one is already in flight. I'll gate the start on a running flag instead of trying to make clearCheck tolerate duplicates. The flags inside clearCheck already branch by stage, and duplicates are what let a leftover check act during stage two. Both copies of the script get the same guard. The flag is probably set and cleared inside clearCheck, and I still need to confirm it clears on every exit path, or the check would never start again.

The failed screen has the same shape of problem. The failed screen is drawn on every GUI pass and calls AudioSource.PlayClipAtPoint each time. I'll require !IsGameOver before entering the lose branch. I'll also reuse isSound so the clip plays once. Related cleanups are going in at the same time: resetting nextCheckPoint at level start, and comparing bestScore with the stored BestScore rather than the current score.

For Escape on a checkpoint panel, the handler sets Ispause and clears nextCheckPoint so the pause screen draws alone. The resume path should bring the panel back. I want a test that presses resumeBtn, then next, and sees "label 00 : 50", so the hidden panel is not simply lost.

The tests should pin these down. In the checkpoint test, I'll kill deer4 right after next, wait 1.6, and assert the first stage-two deer stays inactive, which proves no leftover check acts. I'll also record camera forward before next and assert the rotation is about 1/60 radian, one frame at rotSpeed 1, even though the panel froze time. That captures the current turn so a later change to it shows up. In Job7 I'll zero AudioSource.playsAtPoint at the start and assert it equals 1 after the extra second on the failed screen. Both level 1 and level 2 run through each theory.